When the sign-history request gets an error answer from the server, such as an error page, the handler crashes. It parses the body as JSON before it checks for the error. The error should be logged and handled normally, so that the calendar keeps working and the next month can be requested right away.

Once `wwwData.isDone`, `DailySignHistoryRequest` sets `requestBack` and then immediately calls `JsonMapper.ToObject(wwwData.text)` and reads `jd["state"]`. Only after that does it look at `wwwData.error`. When the server answers with an error, the body is probably not JSON, or it has no "state" field. The parse or the indexer then throws, so the "数据请求错误 DailySignHistoryRequest" branch never runs. That probably also leaves the request stuck, so the next month cannot be asked for.

The fix is to move the parse and the `state` lookup into the else branch, because only the success path uses them. The same ordering bug is in the other request classes, such as DailySignRequest, HomeworkUpdateRequest and HomeworeUploadRequest, and they need the same fix. A test should make signHistoryURL fail, wait for the error log, then request the next month and check that the sign mark appears and that no exceptions were raised.